Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to delete every child of the element. Today it stops after the first branch. Here it clears only ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest untouched. The same bug shows up in many sibling classes. A null delete should clear all children, while deleting a specific object should still remove only that object.

In DeleteChild, each branch tests "objectToBeDeleted == null || <member matches>" and then returns without condition. With a null argument the first branch always matches. It calls ShortNameFragments.DeleteChild(null) and returns, so none of the later branches run. The comment above that branch describes this behaviour as if it were intended. The callers, though, use null to mean "delete everything", and the earlier code in this method already passes null down to the child being removed. So the early return is the actual bug. My fix is to keep every branch but return only when objectToBeDeleted is non-null. A specific target still stops at its match, and null falls through every branch. I also need to rewrite the comment to say this.

One alternative is a separate clear-all path, but that would duplicate the member list. A few sibling classes chain their branches with "else if" or a bare "else". Those have to become plain "if" branches with the same guarded return, or null still stops at the first match. I'll apply the same edit to all the generated siblings: Label/AnnotationText, CyclicTiming, CompuScales, DefItems, Id/UasId and the others. A test should call DeleteChild(null) and assert that every member is null or empty. It should also check that deleting one specific child leaves its siblings intact.